The daily quests UI is built by the same seven-line block, copied verbatim, in more than one scene builder. Any tweak to the quest window, its three quest lines, close button or info bar has to be repeated in every copy, so the copies drift. One definition is wanted.

In this builder, the code under `g` creates the "DailyQuests" object and adds a `DailyQuest` component. It also creates a hidden window holding three quest texts and a close button that calls "HideDailyQuestsWindow", plus a hidden info bar with its text. Another builder carries the identical block and then assigns the result to `manager.dailyQuest`. Both copies use the same names, offsets and hidden flags.

I plan a single shared builder that takes the parent and returns the `DailyQuest`. The caller that needs the component keeps it, and this one ignores it. Returning the component rather than the GameObject keeps that other caller to one line. The button target becomes `quests.gameObject`, which is the same object as before. A test should check that the hierarchy still matches: the names, the three texts, the button wiring, and the inactive window and info bar. It's worth checking whether other builders carry further copies.